When validation in AU1x6413 reports a non-Ok state, files in the working folder are never closed, not even for the Unknown state the comment promises to handle. Files can stay open afterwards. Only that Unknown state should close them before returning; other non-Ok states should keep returning without closing.

The outer test runs only when `IsValidated.ReadyState` is not `EnuReadyState.Ok`. Inside it, the inner test checks whether the same state equals `Ok`. That can never be true there, so the call to `CloseAllFilesInJalralorFolders(Paths.WorkingFolder)` is dead code and no state ever closes the files. The comment says an Unknown state is the one meant to close them. The sibling units are moving this same check to `EnuReadyState.None`, and one of them replaces a bare comparison with 0. So `None` is probably the enum member that stands for that unknown value, and I compare against it here too. I prefer that to `Ko` or a literal so every unit uses the same named condition.

The handling of a failed close, which checks `closeState` against `Ok`, stays as it is. A test should fake a validation result of `None` and assert that the working folder is closed. It should also check that other non-Ok states return without calling the close, and that `Ok` skips the whole branch.